The season and ranking tests build their popups and banks by hand and inject server state, so they check objects no player ever sees. They should drive the real game from launch, the way a player reaches these popups, and assert on the screen. The hand-built construction then has no remaining use.

Today Harness offers Authored<T>. It builds a GameObject, keeps it inactive, adds the component, lets the test set fields the way a scene or prefab would, then activates it, all inside Engine.Author. SeasonTests and RankingTests use it to assemble BannerBankManager, ThemedSeasonPopup, EndSeasonPopup, RankingCell and RankingPopup from pieces. SeasonTests also seeds guilds directly into the server state. So these tests prove the wiring of their own fakes, not of the shipped scenes. The plan is to rewrite them through StartTests.Start, which plays input scripts against the running game, and to read the screen dump with patterns.

Once those callers are gone, Authored has no users, and I am dropping it rather than keeping a second way to stage UI. I still need to search the project for any other caller first. Login, Me and the reset path stay as they are. The new tests need to wait until a label reads a given text, so the input runner gains a wait-on-text form. The tests should pin down that the totem popup's time label starts with "Ends in:" followed by a day count, and that ranking rows parse into position, name and honor.